The entity action classes (GetEntity, CreateEntity, UpdateEntity, DeleteAllEntity, CreateOrUpdateEntity, CreateOrUpdateAllEntity) and their nested Kind classes are each closed to a single declaration. Their members should be able to live in more than one source file without changing behaviour. Each file also carries many using directives it no longer needs, and these should go.

Right now GetEntity is declared as a plain sealed class, and so is its nested Kind. That Kind overrides CollectionsMetadata to yield inputs, outputs and metadata in a fixed order. Because neither is partial, no other file can add members or interfaces to them. Another GetEntity declaration in the same EntityActions class declares IEntityAction and holds the TagName for Kind, while this one declares IExecuteScriptActionTarget. The two can only merge if every declaration carries the partial modifier. I am not going to move members around or introduce a shared base. Marking GetEntity, Kind and the sibling action classes partial is the smallest change that allows the split, and it keeps the public shape the same: same names, same sealed modifier, same base types.

I also need to check the rules for merging. Every part needs partial. Sealed on any one part applies to the whole type, the base class has to agree across the parts, and the interface lists combine. Kind is declared with new in one part and without it in another, so I should check how the compiler treats that. At the same time I am trimming using directives that probably aren't referenced, such as Dynamics, Extensibility.*, ExtensionInterfaces and PluginAPI.Runtime/Serialization. A clean build is the check that none of them is still needed. Tests should confirm that the build succeeds, that GetEntity still exposes both interfaces, and that CollectionsMetadata still yields inputs, outputs, metadata in that order.